The build code still calls helpers through the SaiaLib class. That includes float comparison via PcdFFPToIEEE, error text lookup, path resolution and the device INI reader. These helpers are now provided by the Lanverex library, and the project is moving its callers over to it. This file should use the Lanverex helpers throughout, so the build compiles against the current library and behaves the same as before.

This file reaches SaiaLib in three places. When two FFP values differ, the comparison converts both with SaiaLib.PcdFFPToIEEE and orders them by the resulting floats. formatErrorMessage takes its text from SaiaLib.GetSaiatextMessage("Sbuild52", "E", code). The device-file reader resolves each linked or flagged entry with SaiaLib.GetFullPath(sBaseDir, Name). It also builds an unqualified IniFile. Sibling files are already moving their calls to LanverexLib, and one has dropped the SaiaLib using directive, so this file has to follow or it probably stops compiling.

The change keeps the same method names and arguments and only swaps LanverexLib in for SaiaLib, so behaviour should stay the same. That includes the "Sbuild52"/"E" lookup keys and the "Error B{0:D4}" format. I qualify IniFile as Lanverex.IniFile. Without the old using, the bare name is ambiguous or unresolved, and naming the namespace makes clear which reader is used. I still need to check that the Lanverex IniFile has the same Read and GetEntryValue semantics. Read should return false on a missing file, so the method still exits early. I also need to confirm that LanverexLib.PcdFFPToIEEE converts FFP values identically, because sort order depends on it. A test should sort a few FFP values, including negatives and equal values, check the text of one formatted error, and load a sample device file to confirm the same resolved paths.